In CreateChart, the parameter that picks between the week chart and the year chart is called just "n". That name says nothing about its meaning, so a reader has to find the comment to learn that 1 means a week of 24 hourly slots and 2 means a year of 12 monthly slots. I want the parameter to have a name that shows it selects the period. The chart output must not change at all.

Today CreateChart takes an int n. It sets iSlots to 24, or to 12 when n is 2. When n is 1 it writes Incidents# from oWeek.Days[iDay].Hours[iSlot]. When n is 2 it uses the short month name for the slot headings. It also uses n to decide whether to call CreateDaysTheme and CreateDayLabelTheme. The comment above the method explains what 1 and 2 mean, but "n" reads like a count, not a mode. I'll rename the parameter to iPeriod, which fits the i-prefix the method already uses for iSlots, iDay and iSlot. I'll update each comparison and the comment to match. The values and conditions stay exactly as they are, so behaviour doesn't change.

I thought about going further and replacing the magic 1 and 2 with an enum or a bool. That would change the signature, and every caller would have to change too. Keeping an int with the same values means callers that pass arguments by position still compile and behave the same. A caller that passes the argument by name ("n:") would break, so I need to search for any named-argument calls. Any value other than 1 or 2 keeps acting as before: 24 slots, numeric headings, and no day themes. No test for behaviour is needed. The check is that the week and year charts come out the same as before.